The two unmanaged exit-handler externs in Module1 carry the opaque names wa and wc. The only callers, RegisterFirstExitHandler and RegisterSecondExitHandler, pass them to _atexit_m. Readers cannot tell what these handlers are for, so they should get names that match their role and their registration order.

Today Module1 declares wa and wc as extern static void methods. They are marked MethodImplOptions.Unmanaged and PreserveSig and carry SuppressUnmanagedCodeSecurity. RegisterFirstExitHandler takes the address of wa as a delegate*<void> and hands it to _atexit_m, and RegisterSecondExitHandler does the same with wc. Nothing in the names says they are exit handlers or that one runs first. I'm naming them FirstExitHandler and SecondExitHandler so they mirror the registration methods instead of describing what each does internally, since their bodies are unmanaged and not something I can describe with confidence here.

This is a pure rename. The attributes, the void signature and the extern linkage stay as they are. I also update both function-pointer casts in the registration methods.

I still need to search the project for any other references to wa or wc, for example another partial of Module1 or a mapping table that binds the native entry points by name. If something resolves them by name, that has to change too, or it must be confirmed that binding goes by token.

There is no behaviour to test beyond a successful build, plus perhaps a check that both handlers still register and run at process exit.